The physics spy's jumping is broken in two ways. Standing against a wall while holding toward it, pressing jump does not lift the spy: the wall-slide logic immediately overrides the jump with a downward speed. In the air, every press of jump fires again, so the spy can climb without limit, and the configured double-jump height is never used. A ground jump should rise at the jump height, even beside a wall. One extra jump in the air should use the double-jump height when enabled. Further presses should do nothing until landing.

Right now `KBaseCharacterJumpDetails.OnUpdate` only checks `IsController`, `kCanJump` and `kInput.jumpButtonDown` before calling `SetYVelocity(kJumpHeight)`. Its own comment admits there is no grounded or jump-count check. The controller already keeps a `kJumpCount` and resets it to 0 in its collision handling. But that field is protected, and nothing increments it or reads it. In the same handler, any side contact with a nonzero `kControllerInput.x` sets the Y velocity to minus `kWallSlideVelocity`. So a spy that starts a jump while pressed against a wall has its upward velocity replaced in the same step.

For the wall, I restrict the slide to when the spy is already falling: the rigidbody exists and its Y velocity is below zero. A rising jump is left alone. For jumping, the count should stay on the controller, because that is where landing resets it. So I make `kJumpCount` public with `[HideInInspector]`, which lets the details class read and bump it without cluttering the inspector. The jump is allowed while the count is below 2 when `kCanDoubleJump` is set, otherwise below 1. It uses `kJumpHeight` for the first jump and `kDoubleJumpHeight` after that, then increments the count.

The test builds a floor, a wall right beside the spy, and a spy whose components are added while it is inactive. Input is driven through a small `KBaseCharacterControllerInput` subclass. The test holds right and jump, and expects 5 minus one step of gravity. It then releases for 0.2 seconds and presses again, expecting 4 minus one step of gravity. Finally it releases and presses once more, and expects no new jump: the velocity is simply 4 minus three steps of gravity. It also asserts that nothing threw.